The person memberships form should hide cancelled memberships, meaning any row whose StatusE is below zero. The code already means to filter these rows out of the view, but when running on Mono the grid still lists them, together with the active ones. As a result, users can open or edit a cancelled membership from the grid, the detail panel or the current record. The list should show only memberships with a status of zero or higher, and this should be covered by a test.

After loading the table, the form sets dataTable.DefaultView.RowFilter to "StatusE>=0" and then hands the table to _BindingSource1.DataSource. The comment says rows below zero stay in the table but are kept out of the grid, the detail panel and _BindingSource1.Current. Under Mono, though, the filter does not survive. Mono's BindingSource clears the view's filter when it binds, so a filter set before the DataSource assignment is lost. The fix is to assign the DataSource first and apply the RowFilter afterwards, and to extend the comment so the next person does not move it back. Reapplying the filter on every bind event would also work, but the table is bound only once here, so setting it once after binding is the simplest choice.

For the test, I am adding a case with two personMemberships records: one with StatusE 1 (card AP-0041) and one with StatusE -4 (card AP-0042). The test opens welrarix.personmembership and pumps until _BindingSource1.DataSource is set. Because the filter is now applied straight after that assignment, the visible rows should already be filtered at that point. It then asserts that the CardRef values across the grid rows are exactly "AP-0041". Collecting every row's value, rather than only checking the first row, is what detects the leak.

The existing PersonMemberships_ShowTheirPlansName test adds a record with no StatusE. I assume that a blank status does not pass "StatusE>=0", so once the filter actually takes effect that row would disappear and the test would wait forever for a row. I am therefore giving it StatusE: 1. It is probably worth checking other tests that seed personMemberships without a status in the same way.